In the project-info bid-method code that reads `zbBidMethod.SortBy`, the value is held in a local with the meaningless name `text2`. This makes the ranking-button logic hard to follow. Give it a descriptive name without changing how the sort options behave.

Right now the block that shows `gbSortBy` stores `this.zbBidMethod.SortBy` in a local called `text2`. It skips the rest when that value is null, then compares it against "否" and "是" to decide which ranking option applies. The name says nothing about what it holds, and `text2` is also used in neighbouring handlers in these controls for unrelated things. A reader has to trace back to the assignment every time. I'll rename it to `sortBy` in the declaration, the null check and both comparisons. I won't restructure the null-check-and-compare pattern into something like a switch, because I want a pure rename with identical control flow: null still continues, "否" still takes its branch, and anything other than "是" in the other branch still continues.

The same generic-name cleanup is going on in the sibling controls, such as `text1`/`text2` becoming `propertyValue`/`propertyKey` and `obj`/`arr` becoming `cells`, so this fits that pass. No behaviour changes, so a test would only need to confirm that the ranking buttons still respond to null, "否", "是" and other SortBy values as before.